In the setup method that builds the victory-condition rows in the encounter rewards panel, the local variable names don't match the conditions they hold. The row whose type is set to FOUNDER sits in a variable called condition_Participation, and the real PARTICIPATION row is in a loosely named condition_encounter. Anyone reading or editing this code can easily wire up or reorder the wrong row. The variable names should match their condition types, in line with condition_Finisher and condition_MVP. The panel's behaviour, row order and contents must not change.

CreateConditions builds one EncounterVictoryCondition per type. For each it sets ParentPanel before Type, because the Type setter runs RefreshUI, which reads ParentPanel. It then moves the row to sibling index 1 and adds it to VictoryConditions. The first block creates the FOUNDER row but stores it in condition_Participation. The last block creates the PARTICIPATION row but stores it in condition_encounter. The blocks in between use names that match their types, such as condition_Finisher and condition_MVP. So two of the rows break the pattern, and one of them carries the name of a different row. That is a trap for whoever next touches this method.

The fix is to rename the first variable to condition_Founder and the last one to condition_Participation. The statement order, the ParentPanel-before-Type sequence, the SetSiblingIndex(1) calls and the order of the VictoryConditions.Add calls all stay exactly as they are. The existing comment about the reversed final order still holds. It already names the rows by type, so it needs no edit, apart from possibly fixing the "FINSIHER" typo. I could go further and turn the repeated blocks into a loop over condition types, but that would risk changing the creation order and the sibling-index behaviour the comment describes. A pure rename keeps the change obviously behaviour-neutral.

These are locals, so nothing outside the method is affected. I still need to check that condition_Participation no longer appears anywhere in the method before the last block. Reusing the name in the same scope would fail to compile, so a clean build confirms the rename is complete. A test, if any, should confirm that after CreateConditions runs, VictoryConditions holds the types in the order FOUNDER, FINISHER, then the middle entries through MVP, then PARTICIPATION. It should also confirm that the sibling order under VictoryConditionsList_GO is unchanged.